Two inventory bugs need fixing. First, splitting a stack to a given cell with a rotation different from the item's checks the unturned size, so a turned copy can be placed where it does not fit, or refused where it does. Second, unbinding an inventory from its storage clears the items but leaves it unusable, and its weight is stale. After unbinding, it should be an empty working grid with zero weight that accepts new items.

In the placement path of SplitItem, when explicit x and y are given, the footprint comes straight from item.width and item.height. The requested rotation is ignored. So when the rotation argument differs from item.rotation, the fit check runs against the wrong shape. The first-free-cell path already turns the copy when only the turned size fits, so only the explicit-cell case is off. I'll swap width and height whenever the asked rotation differs from the item's own. This is simpler than working out the rotated size in some other way. It also covers an item that is already rotated and is asked back to unrotated.

In Unbind, the code nulls _bindedStorage, clears _items and calls ClearContainer. That tears down the cells, and nothing rebuilds them, and the weight is never recomputed. I'll call CreateGrid and _UpdateWeight after the clear.

Tests should check three things. Turned at (1,1), a copy that would need a third row returns null. Turned at (2,0), the copy lands rotated. After Unbind, weight is zero, an item can be put, and the storage keeps its items.